The voice patcher leaks registry handles. At startup it opens the OneCore voices key and the standard voices key only to check that both exist, and it never closes them. While it copies voice keys, every target subkey it creates during the recursive copy is also left open. These handles should be released as soon as the code is done with them, so the tool does not hold registry keys open needlessly while it runs.

In the constructor, the condition calls Registry.LocalMachine.OpenSubKey twice, once for CLE_VOICES_ONECORE and once for CLE_VOICES, and compares each result to null. The RegistryKey objects that come back are thrown away without being closed, so those handles stay open until the garbage collector finalizes them. I plan to hold the two keys in locals and compute the existence test into a boolean. Then I close both keys with the null-conditional Close, because either one may be null, and after that I branch on the boolean. ExtraireListeVoix opens the same paths again, probably through its own handles, so these keys only need to live for the test itself. Keeping them open to hand to ExtraireListeVoix would mean changing its signature, and this fix does not need that.

In CopierClé, the source subkey is already inside a using block. The target created by cléCible.CreateSubKey is not, so each recursion level leaks one handle for every voice subkey. Stacking a second using for cléSousVoixCible on the same block disposes both keys after the recursive call returns, and by then the call has finished writing into the target. A test should check that startup still fills both lists when the keys exist and closes the form when either key is missing. It should also check that a nested voice key is still fully copied to the target.